Two places in the trait selection dialog decide which list an unchosen trait goes back to: removing one chosen trait, and applying a saved loadout. Each repeats the same rule. Negative-point traits, or traits whose catalog TypeOrd is positive, go to the positive list, and everything else goes to the negative list. If the rule changes in one place and not the other, traits land in the wrong list. The rule should live in one place so both paths stay consistent.

Right now the remove-chosen path and ApplyLoadout each hold their own copy of the same condition. It checks entry.Points < 0, or TryGetValue on the catalog from ReadTraitsClient returning a non-null TraitInfo with TypeOrd > 0. That sends the entry to availPos, otherwise to availNeg. The doc comment on the remove method says this mirrors InitTraitsFromConfig. The real risk is drift: if the rule ever changes, one path gets missed. I'll pull the condition into a private helper that takes the entry and the catalog dictionary. I'm passing the dictionary in rather than having the helper call ReadTraitsClient itself, because ApplyLoadout already reads the catalog once and loops over every chosen trait. Reading it again per entry would be wasteful. The single-entry remove path just passes a fresh read.

Behaviour has to stay exactly the same. That covers the null-info guard, a missing catalog key falling through to availNeg unless Points is negative, and TypeOrd of zero counting as not positive. ApplyLoadout still iterates over a ToList() snapshot before Clear(), so nothing changes there. Whether InitTraitsFromConfig should also use this helper needs a look; I'm leaving it alone for now. A test should pin down the three routing cases: negative points, positive TypeOrd, and an unknown code with zero or positive points. It should also check that removing one trait and applying a loadout put the same entry in the same list.